The `Layout` property setter in the generated DXListView binding casts its value to `ComplexItemsLayout` before reading the JNI handle. Since the value already has that type, the cast is redundant noise. It makes the binding harder to read, and it may trigger compiler or analyzer warnings. The setter should pass the handle directly, with no change in behavior.

The setter for the layout property builds a single `JniArgumentValue` and calls the Java method `setLayout(Lcom/devexpress/dxlistview/layouts/ComplexItemsLayout;)V` non-virtually. When `value` is null it passes `IntPtr.Zero`. Otherwise it takes `((global::Com.Devexpress.Dxlistview.Layouts.ComplexItemsLayout)value).Handle`. The property's type is probably already `ComplexItemsLayout`, since the JNI signature names that class. If so, the cast is an identity conversion and adds nothing, so I want to read `value.Handle` directly.

The null check and the `GC.KeepAlive (value)` in the finally block stay exactly as they are. So null still maps to `IntPtr.Zero`, and the object still stays alive across the call. I should confirm the declared property type matches, because if it were an interface or base type, removing the cast would fail to compile or would resolve a different `Handle`. A test should set a real layout and also null, then check that the Java side receives the right object or null.